The test suite has almost no coverage of enemies. Nothing checks that shots hurt once per invulnerability window, that dead enemies drop health or missiles and respawn, that touching an enemy hurts Samus, that camera culling works, or that the Zoomer crawls around blocks and walls. Every scene that adds a powerup, drop or enemy also has to wire its SpriteRenderer by hand, which is noisy and easy to forget. Enemy behaviour needs tests, and that per-test wiring should go away.

Today every test or scene builder that adds a component with a `sprend` field assigns the SpriteRenderer itself. The item tests for PowerUp1 through PowerUp4 do it, and so do `DropPrefab`, `Room` and `Zoomer`. `Scenes.Add` already reflects over fields and fills null Sprite and AudioClip fields. The natural fix is to extend that loop so a null SpriteRenderer field is filled with the one already on the GameObject. A shared base-class hook, or a `GetComponent` inside each game script, would touch production code for a test concern. With the loop in place, these item tests just call `Scenes.Add<PowerUpN>(go)` and still read `item.sprend` afterwards. One catch: the renderer must already exist before `Add` runs. So the enemy builder adds the SpriteRenderer first, and the Zoomer builder no longer does `AddComponent` after `Add`.

For the enemy tests I'm pulling the common setup into a generic `Enemy<T>` builder (HP, body damage, health drop prefab), with Zoomer layered on top. I'm also shrinking the room to 20 tiles wide, so the block, Zoomer and MorphBall move closer and respawn and culling can be tested within the camera. That means updating the camera-x assertions elsewhere. Skree's `Reinitialize` should restore the spawn point through the base reset rather than re-reading the current position. The tests should cover damage gated by iframes, death parking the enemy at z -10 and spawning a drop, missile drops only when Samus has missiles, the culling edge, respawn when Samus is far, and the order of the Zoomer's turns.